In the setup view model, two methods build a placeholder "None" entry at the top of the available sample buttons list, and both keep it in a local named just `b`. The name says nothing about what the object is for, so the code is harder to read and review. The local should have a name that states its role, with no change in behaviour.

Both methods call service.GetSampleButtons(PresetID, false, false), create a SampleButton for the preset, set its CustomName to "None", and insert it at index 0 of AvailableSampleButtons. The two placeholders are not built the same way. The first gets ID -1 and SampleButtonNumber 0. The second gets ID 0 and SampleButtonNumber -1, and its comment says the ID of 0 is what selects it when the preset's SampleButtonID is 0. With a single-letter name, a reader has to trace the assignments to see that `b` is a sentinel and not a real button. I'll rename it to noneButton in both places.

This is a pure rename inside method scope. I'm keeping every assigned value as it is, including the mismatch between -1/0 and 0/-1. Making them agree is a separate behavioural question, because the second method's selection logic depends on ID 0, so it does not belong in a readability change. Nothing outside the two methods refers to the local, so no other code needs updating. Existing tests, if there are any, should still pass: the list still starts with a "None" entry carrying the same ID and number in each method, and the preset's selection still resolves the same way.